Singleton access across the codebase is written with the generic base class spelled out, as in SingletonMonoBehaviour<SaveDataManager>.Instance. This is noisy and hard to scan. Callers should reach each manager through its own class name, such as SaveDataManager.Instance, with no change in behaviour.

In ManagerContainer, CheckBug initialises SaveDataManager, saves the version key and then initialises DLCManager. Start compares SingletonMonoBehaviour<ManagerContainer>.Instance with this. All of these go through the generic base class, but Instance is a static on that base. Because each manager derives from SingletonMonoBehaviour<Self>, the same member is reachable as Self.Instance and resolves to the same closed generic type. So the shorter form refers to the identical static and does not change behaviour. Adding per-class wrapper properties would only duplicate what inheritance already gives us.

The ordering in CheckBug has to stay as it is: Initialize runs before the version Save, then DLCManager. The DontDestroyOnLoad guard in Start must still run only for the live instance. The same rewrite also applies elsewhere, including SingletonSerializedMonoBehaviour<UIManager> call sites. A compile check is the main test. Beyond that, a smoke run should confirm that save data loads and that only one ManagerContainer survives scene loads.